The player's country is never worked out. New accounts reach the server with no country code, and the lobby's player panel shows no flag. The game should take the country from the machine's region, keep it, send it when logging in or creating an account, and show its flag on the panel.

Today CountryDetection only maps a two-letter code to a flag sprite and returns null for anything else. Nothing ever sets a code, so phpLogin.savePlayerCountryCode, which probably reads the CountryCode PlayerPref, has nothing to send. I'll fill that pref in Awake from RegionInfo.CurrentRegion.TwoLetterISORegionName, and only when the key is missing, so an earlier stored value is never overwritten. It has to be Awake rather than Start because a login can go out early. In Start I'll set the flag on SplashUI.s.countryFlagDisplay's Image. That is guarded on SplashUI.s existing, because this component may live in scenes without the splash UI.

A region code is two letters, so LoadFlagSprite returns a blank placeholder named by that code rather than null, which is acceptable. Whether the login code really sends the pref still needs a check. The test should create an account and assert two things: that the server stores the region code, and that the flag sprite is named after that code. It should also confirm the nickname appears in the lobby list.